In the enemy's flying movement, the block that caps velocity at FollowSpeed uses four different throwaway names (vg, vl, vd, vh) for what is the same thing each time: a copy of the rigidbody's velocity that gets one axis clamped and is then written back. The names carry no meaning and make the four branches look more different than they are, which slows down anyone checking the capping logic. I want these four statements to read consistently and clearly, with no change at all to how the enemy moves.

The capping code runs four branches. Each grabs GetComponent<Rigidbody2D>().velocity into a local Vector2, sets one component to FollowSpeed or -FollowSpeed, and assigns the vector back. The x branches depend on FacingRight, and the y branches depend on whether newpos.y is above or below transform.position.y. The locals are named vg, vl, vd and vh. What those letters stand for is unclear, and nothing else uses them. The only problem is readability: a reader has to confirm four times that each opaque name is simply "the velocity copy."

I'm giving all four locals the same name, velocity. Each one is declared inside its own braced block within an if or else-if body, so the scopes don't overlap and C# accepts the same name in all of them. The name doesn't clash with any field either, since the rigidbody's property is always reached through the GetComponent call. I'm not pulling a single local up above the branches or caching the Rigidbody2D in a field. Either would be a reasonable cleanup, but it goes beyond renaming the four locals. Keeping each copy local to its branch preserves the exact read-modify-write order, including that the y branches see the velocity the x branch has already updated.

Nothing else needs to change. The comparisons, signs and FollowSpeed values stay as they are. A behaviour test would pin down that a rigidbody whose x and y both exceed FollowSpeed, moving the way the enemy faces and toward newpos, ends up with both components clamped to ±FollowSpeed. It would also check that a component moving against the facing direction or away from the destination is left untouched.